The enemy skill handlers use placeholder local names like `num`, `num2`, `component`, `array` and `list`, so a reader cannot tell what a value means without tracing it. In GoblinThief's nearest-target skill, the computed skill damage is held in `num`. Give these locals descriptive names across the enemy scripts, GoblinThief included, so the damage logic reads at a glance. Behaviour must stay exactly the same.

In GoblinThief, the skill handler finds the nearest actor within the skill's `SearchRange` through `ZoneMng.GetMinDistanceActor`. It then computes weapon damage times the skill's `damagerate` plus `m_fAddBuffWeaponDamageRate`, scaled by 0.01, and stores the result in a float named `num`. That value is passed both to `SkillDamageInfo.Set` and to the target's `GetDamageCalc`. Only someone who reads the formula knows `num` is the pre-mitigation damage, and the same opaque name appears in Heavy, Goat and Grafell. I'm renaming it to `damage` here, matching the name used in the sibling enemies.

The rename is purely local. Both uses sit inside the same block, and no field, parameter or overload clash is introduced as far as I can see, though I'll check that nothing else in scope is already called `damage`. The null check on `minDistanceActor`, the `bAvoidStrike` handling and the `OnSkillDameage` call stay as they are. A test does not need new logic. It should pin down that for a given weapon damage, rate and buff, the value handed to `GetDamageCalc` and stored in `SkillDamageInfo` is unchanged, and that nothing happens when no actor is in range.